The home preview view talks to its design scroll view as if the scroll view were the content and the plot panel itself. It triggers the node-load plot, switches between deflection and sensitivity plots, releases other focused controls and re-lays out, all directly on the scroll view. I want these calls to say what they mean: layout and focus go to the hosted content, and plot switching goes to the left plot area. Then the scroll view can later be split up without changing this caller again. Behaviour must not change.

In `wireEvents`, the view currently calls `displayNodeLoadPlot`, `showPlotType(PlotType.deflection)` / `showPlotType(PlotType.sensitivity)` and `LayoutSubviews` straight on `contentScrollView`. `handleFocusAcquired` calls `releaseControlsExcept(sender)` on it, and the layout block and `onLimitsChanged` re-lay it out as well. All of this treats the scroll view as a single flat object. I could keep it that way and add forwarding methods on the scroll view whenever it gets an inner structure, but that makes its surface bigger and hides where each call really belongs. Instead I route every call except the second layout call in `onLimitsChanged` through the scroll view's content view, and send plot-type switching one level further into the left plot area. The scroll view gets two accessors for this. For now both return the scroll view itself, so each call still reaches the same object, and behaviour should be the same.

In `onLimitsChanged` the first layout call now goes to the content view, and the second one stays on the scroll view itself. That way a future split still re-lays out both the inner content and the scroll container. The `releaseFocus()` and `relayout()` calls after each plot switch stay as they are, because the comment says relayout is needed to register correct subview click positions. A test should check that the left and right buttons still switch to deflection and sensitivity, that acquiring focus releases the other controls and enables the plot buttons, and that click hit-testing is still correct after a plot switch and after a limits change.